The test scene that the host builds has no principal's office button on the HUD. It also has no zone, object or principal handling behind such a button. As a result, nothing can check how the principal's toggle behaves. The button should start locked and unlock when the principal's office grant completes. Once unlocked, it should show its localized tooltips and notifications. It should also respond to whether a usable office zone exists and whether a principal has been hired. This gives the HUD's gating logic real coverage.

Today the host scene gives the HUD its build, object and layout toolbars, and turns on the timer and tool hotkeys. It has no principal toggle. It also has no zone, object or principal owners. Because of that, the CREATE_ZONE, FORCE_ADD_OBJECT, HIRE_PRINCIPAL and REMOVE_ZONE signals that such a toggle depends on have no listeners. The tests I want need all three chains: a grant completing, zone requirements being met by objects, and a principal being hired into the office.

I'll make "ZoneRoot", "ObjectsRoot" and "PrincipalManager" objects, each carrying its manager. I'll add them to the batch that is activated together, so their Awake-time listeners and query providers exist before anything dispatches. The toggle goes under the HUD with a Toggle set to non-interactable, since it stays locked until its grant. It also gets a MainHudButtonHandler wired to a TooltipDispatcher and to the localized keys: "PrincipalOfficeTooltip", "PrincipalOfficeUnusableTooltip", "PrincipalOfficeUnlocked" and "PrincipalOfficeUnusable". Creating a separate object and activating it explicitly follows how the hotkeys are handled. The handler probably reads its fields in Awake, so they have to be set while the object is inactive.

The tests should pin several cases. A "Library" grant leaves the toggle locked. The "PrincipalsOffice" grant unlocks it, sets the tooltip title and posts the unlock notification. An unusable office before deserialization disables the toggle without a notification. A usable office alone is not enough, and a hired principal enables the toggle. Removing the zone after DESERIALIZATION_DONE disables it again and posts the "not usable" message.